Two timing constants in the net-disk helper have misleading names. The one called a request timeout is really the base step of the retry back-off, and the one called a throttle interval is really the per-request timeout. Readers tuning retries or timeouts adjust the wrong value, so the names need to match their actual use.

Right now `requestTimeoutMs` (1100) in `NetDiskClient` never times anything out. Its only visible use is the 770004 re-auth retry loop, which waits `requestTimeoutMs * (retryCount + 1)` between attempts. Meanwhile `throttleIntervalSeconds` (10) sets `HttpClient.Timeout`, drives `CancelAfter` on the cancellation sources, and appears in the "请求超时" log lines, so it is a request timeout rather than a throttle. The names are effectively swapped. I'll rename them to `requestIntervalMs` and `requestTimeoutSeconds` rather than changing values or merging them, since their units and purposes differ.

Behavior must stay identical: 1100 ms stays the back-off step and 10 s stays the timeout. Every reference across the partial class has to follow, including the back-off comment and the interpolated log messages. Some files that reference these constants are only partly visible to me, so I still need to check the whole project for old names. A test should confirm that the timeout is still 10 s and that the back-off is still 1100 ms multiplied by the attempt number.